When a foundation material is set, the continuation line of the card stops right after the foundation material's field. The remaining fields on that line are left off entirely rather than written as blanks. The line should be padded out to the full fixed-width layout, so the card is complete and consistent for readers that expect full-width continuation lines.

Today the foundation branch writes a continuation line made of the "+" marker, three blank 8-character fields, and then midMaterialFoundation. The format string has five placeholders, so the line ends after the fifth 8-character field. Every other field on the line is done with {n,-8} padding. The comment already describes the layout by field position. So the fix that fits the code is to extend the same format call with three more blank {n,-8} fields, which gives eight fields in all. I prefer that to appending a padded literal string, because it keeps the field count readable in one place.

The weld line is appended after this one. I need to check whether the foundation line gets a newline before the weld text. This call ends without "\n", and I am not changing that. A test should check the exact width and content of the foundation continuation line: the material must sit in the fifth field, followed by blank-padded fields. It should cover this with and without a weld line.